The offline catch-up code in the items producer names its remaining-time counter `mins`, but the value it tracks is measured in the same units as the order times and is probably seconds. The name should say what the value is, so that readers don't mistake the units while changing this logic.

When the producer comes back from being offline, it starts a local counter at NormalOfflineTime. It then works through OrdersQueue. For each order it subtracts the order's Time from the counter. If the counter is still zero or more, it releases the item and removes the order. If not, it calls SubstractTime on the head order with Time plus the now-negative counter. That amount is the part of the order that was actually worked off. Since the counter is compared against and reduced by order durations, calling it `mins` is misleading; the units are probably seconds. The sibling resources producer already uses `secs` for a similar value.

I am only renaming the local to `secs`, and the arithmetic and conditions stay exactly as they are. I need to update every use inside the loop; the compiler will flag any I miss. No test should change its outcome. At most, an existing offline-progress check can confirm that releases and partial time reductions behave the same as before.